The report-generation code no longer compiles against the project's table-type codes, and it sits outside the namespace the rest of the report engine uses. Table types are meant to be short text codes such as "STD", but the check for standard tables expects a number. Standard tables should again pick up tags that are graph tags of a control when tag parameters are filtered, and the class should be reachable under the engine's shared namespace.

Today, when `Report_Generation` builds `strColumnNosQry` for the Report_Filter_Params tag filter, it decides whether a table is standard by comparing `Reports_Tables_DR["TableType"].ToString()` with the integer value of `Peltetra_Enum.Table_Type.Std_Table`, turned into a string. It makes this check twice. The first decides whether to add the left outer join to Reports_Tables_Cells_Controls_Tags_Graph. The second decides whether the filter also accepts `RCCTG.GraphTagId IN (...)`. `Table_Type` is now a static class of string constants ("STD", "DAT", "GPT", "SPT"), so the integer cast no longer compiles. Even if it did, a number would never equal a text code, and standard tables would silently lose their graph-tag matches. The fix is to compare the column text straight against `Table_Type.Std_Table` in both places, so the join and the OR clause stay paired. If only one of them changed, the query could reference `RCCTG` without joining it.

I'm also putting the class in a file-scoped `namespace DalviTor`, since the calling code imports `DalviTor`. That form probably needs C# 10 or later, which I should confirm for this project. A null TableType gives an empty string, matches nothing, and falls through to the plain clause, as before. A test should check that an "STD" table produces both the graph join and the GraphTagId condition, and that a "DAT" table produces neither.